In the sample transliteration pages, the language-selection handlers call ToString() on a dropdown's SelectedValue, which is already a string. This redundant conversion clutters the sample code that users copy from. The handlers should read the value directly, and behaviour should stay the same.

Two handlers in this page read the chosen language. btnFloatingKeyboard_Click stores DropLangList.SelectedValue.ToString() in CurSelectedLang and then calls GistTransServerControl1.OpenFltKeyboard. DropLangList_TextChanged does the same conversion before calling setDestLanguage. SelectedValue on a list control is already typed as string, so ToString() does nothing for a non-null value. When nothing is selected it gives an empty string, not null, so dropping the call does not bring in a null-reference case. It also removes a call that would throw if the property were ever null. Assigning the property directly is the simplest fix, and the value passed on stays the same.

The same pattern appears in the sibling page, in btnFloatingKeyboard_Click and DropDownLangList_TextChanged, so I'm fixing both pages together to keep the samples consistent. No test needs to change. A quick manual check should confirm that picking a language still sets the destination language and that the floating keyboard opens for that language.